When a building finishes construction on the ground screen, the upgrade panel is reopened for it. But it should reflect the finished building, and it is not clear that it does. The construction marker should be gone, nothing should be left in construction, the quick-complete button should be hidden, and the upgrade button should offer the next level at its price.

Separately, nothing checks that the hospital's sub-menu ring actually lists its facilities. Opening it should show Hospital, Health Centre, Morale Room and Physio Room, without the upgrade panel popping up.

Both flows should be covered by the facilities tests.

In onNewBuildingProgressTimer, the finish branch looks up the building by timer id, calls showUpgradePanel for its type, and only then calls removeConstruction. The panel is probably built from the current construction state, so at that moment the building still counts as in construction. If so, the reopened panel likely still offers quick-complete instead of the next upgrade. I want to swap the two calls so the marker and construction state are cleared first, and the panel is rebuilt afterwards. I will also update the doc comment to match the new order. Patching showUpgradePanel to ignore a building whose timer has just ended would also work. But it spreads the "finished" knowledge into the panel, and reordering keeps the cleanup where it already lives.

To pin this down, I extend the existing construction test. It already opens the cafe sub-menu mid-build and sees a quick-complete price of "10". After that, I step the engine forward by 100 so the rest of the time passes. Then I assert four things: buildingInConstruction is null, the ConstructionBuilding clone no longer shows, upgradePanel/quickCompleteBtn is hidden, and upgradeBtn/priceTxt reads "160,000". That last check is the level-2 offer, which only holds if the panel was built after cleanup. I keep the empty-errors check so any exception in the timer callback surfaces.

For the hospital ring, the scene fixture's subMenu has no children today, so there is nothing for the ring to clone. I give it a sampleItem with a BoxCollider and a titleTxt text child. The new test shows the "hospital" sub-menu and collects active objects whose path ends in subMenu/sampleItem(Clone)/titleTxt. It asserts their texts in order, so the ordering of entries is pinned too. It also checks that upgradePanel stays hidden and that no errors were logged.